The agenda model's public method for rebuilding vehicles from JSON is misspelled as BuildVechiclesFromJson. Callers, including the cloud service and the tests, have to copy the typo. It should be called BuildVehiclesFromJson so the API reads correctly and can be found when searching.

The agenda exposes BuildVechiclesFromJson. The cloud service calls it when a vehicle update arrives and then raises OnVehicleChanged with the rebuilt Vehicles. The agenda tests also call it directly. Because the name is part of the public surface, fixing it means renaming the method and updating every call site in the same pass. Keeping a forwarding alias under the old spelling would leave the typo around, and the project should still be searched for other references before dropping it.

While touching the model I also plan to tidy nearby names: the color palette counter index becomes colorIndex and wraps at the palette length instead of a literal 40. I will fix a few misspelled locals and SchoolInfo's BuildSchollInfoFromJson. Behaviour should not change. The existing test that rebuilds vehicles twice and expects keys 0, 4, 5, 6, 8 already pins the result. It only needs to call the new name and still pass unchanged.